When the magazine and reserve are both empty and the player owns the knife, pulling the trigger only switches to the knife, so that click is wasted. That click should switch to the knife and swing it at once, so melee doesn't lag by a click.

Today the empty-ammo check in the fire path handles two cases. If `reserveAmmo` is also 0 and `weaponController` reports an unlocked "Knife", it calls `TryEquipWeaponNamed("Knife")`. Otherwise it starts `ReloadRoutine` unless `isReloading` is already set. Both cases then hit a shared `return`, so the knife case exits before the camera lookup and the firing code. The cause is that early return. I will keep the reload case exactly as it is, with its own return, and let only the knife case fall through into the normal fire path. I prefer this over calling the fire method again or waiting for a second click. Fall-through reuses the same camera check, cooldown and firing logic, and adds no re-entry.

I still need to check that the code after this point asks `weaponController` what is equipped. It must not decrement `currentAmmo` below 0 for a knife swing. The weapon controller's summary says the knife uses no ammo, but the player side probably does its own bookkeeping. A test should cover three cases. First, with 0/0 ammo and the knife unlocked, a single click equips the knife and performs a swing. Second, without the knife, the click starts one reload and does not fire. Third, a click during an active reload does not start a second one.